The fisher's movement is only tested with the keyboard right arrow. Touch players steer with the on-screen CnControls stick, and nothing yet confirms that stick input moves the fisher or turns him. Cover the touch stick, driving him left so he faces west.

The existing test starts the fisher at (168, 0, 320) and presses the right arrow. It checks that he speeds up moving right, then after release that his velocity is back to Vector3.zero within 0.2 seconds. It never touches the CnControls input path. Whether the character controller reads the virtual stick's "Horizontal" axis, or only the keyboard, still needs a look. Either way, a test should pin down that touch input is honoured.

Rather than writing a separate test with its own level setup, I'll extend this one. The fisher is already known to be stopped, so I can feed CnInputManager.SetAxis("Horizontal", -1f). Then I use EngineLoop.RunUntil with a bounded wait to assert that Velocity.x goes negative, and check that CurrentLookingDirection turns to Direction.West. Running him left also covers facing reversing after earlier rightward motion. The final check that EngineLoop.Exceptions is empty stays at the end. The method name should change to cover the touch-stick part.